On the handheld tag-read screen, after one tag has been read, putting a second tag on the reader should show that second tag's own ID and data. A stale ID from the earlier read should not carry over. Operators need the correct tag ID for each artifact they scan.

In frmReadTag, the timer handler turns off tmrWorker and calls mAsciiMgr.ReadTagData(). It never clears mAsciiMgr.tagInfo first. The lingering value from the previous tag probably shapes what the next read reports, so the ID label can stay on the first tag even when the accession, title and other fields change. The simplest fix is to set tagInfo to an empty string just before each ReadTagData call. Every read then starts clean. I'd rather do that than reset state in the display code, because the stale value lives in the reader manager itself. Whether ReadTagData skips anything when tagInfo is already set still needs a look.

In the handheld test, after the first tag's labels are checked, I put a second tag, E004015000D4E5F6, whose data says 1990.13. I wait for lblAccession to read 1990.13, then assert that lblTagId equals E004015000D4E5F6, not the first Uid.